The tray app's debug logging writes full incoming payloads to the log, both for command results and for every dispatched event. That bloats the log and spills message contents into it. Debug output should still show what arrived, but without the payload body.

Two debug lines currently concatenate the raw payload string into the message. One is "CommandResults " + payload in the command results handler. The other is the event dispatch line that logs eventId plus the whole payload. Payloads can be large and carry whatever the sender put in them, so debug logs end up holding full message bodies. I want to keep the trace of what happened and drop the contents.

For command results, a bare "CommandResults" marker is enough, since the method name already says what came in. For events, DiscoverPayloadType has already run before the log call, so I can log payloadType's FullName in place of the body. That keeps the useful diagnostic detail. If the type is not found, payloadType may be null, so I use the null-conditional access to avoid a throw inside logging. A test should check that the debug output no longer contains the payload text and does contain the type name.